The phone dialog (formTelefono) and the other fixed-border forms do not open with the client area they were designed for. Controls can end up clipped or misplaced. Each form should open with exactly its designed client size, whatever frame its border style adds.

Today formTelefono sets ClientSize to 453×349 first, then adds the controls, then sets FormBorderStyle to FixedDialog. Changing the border style probably keeps the outer window bounds and recomputes the frame. That means the client area silently drifts away from 453×349. The same pattern shows up in formCalling, frmHangup and frmIncoming, which also set ControlBox and Text after the size, and in formConfVideo.

I could adjust the size numbers to make up for the frame, but that depends on the theme and platform, so it is fragile. Instead I will apply ClientSize after FormBorderStyle, and after Text in the forms that set it there, so nothing later resizes the frame.

One thing still needs a look. The size is now applied after the controls are added, so any anchored controls could shift if the size really changes. A test should check that each form's ClientSize equals its designed value right after construction.